When a project's metadata is saved, every link that reuses a measurement in another partition is kept, whatever the project's measurement-reuse setting is. If the setting says no reuse, those links should be dropped. If it allows only B2/T2 reuse, only the links of the receiving-room functions should remain. That way the saved metadata agrees with what the calculation files actually hold.

Right now SaveMetaData() writes out MeasurementsMetadata as it is. Each entry's ReUsedInPartitionIDs goes to disk untouched, so a link to a measurement that the upload no longer carries into another partition's calculation file stays there. Probably BaUploadService leaves those measurements out, and that code still needs a look. Code that later follows the links, such as the apc2 lookup in LoadMeasurementsAverages over the other partitions' calculation files, would then look for sequences that don't exist. I'm adding an overload that takes the MeasurementsReuse value, clears the links as needed, and then calls the existing parameterless SaveMetaData(). The cleanup could run inside every save or inside the upload service, but the reuse setting belongs to the caller. A separate overload also leaves current callers unchanged. The overload has to be declared on the project interface as well.

The rules are as follows. With None, every non-null ReUsedInPartitionIDs list is cleared. With B2T2Only, lists are cleared except on measurements whose Function is B2, LF_b2, T2 or LF_t2. Any other value leaves the lists alone. Null lists are skipped. I clear the lists in place instead of replacing them. A test should check each of these cases, and should confirm that the plain save still runs in every case.